The event manager still records and clears the "last occurred event" through the old event-data type, and it only honours script-reserved scene switches below the old reserve marker. The event system is being reorganised: event check data now comes in version 3, version names change, and event work slots and trigger types are redefined. The manager needs to follow that layout so last-event tracking and reserved scene switches keep working.

Today, when an event is set up, the manager writes its ID under CEventData.TYPE.LAST_OCCURRENCE before m_Event.Load runs, so the ID is recorded even if loading fails. ClearLastEventID writes 0 to the same slot. I want both to write to the event work slot for the last event ID in the EVENT namespace instead, cast to int, because SetValue is probably indexed by integer there. Writing before the load must stay as it is. Probably scripts and other readers will look up the last event through that work slot, so I still need to check every reader of the old type and move it over.

The reserved-trigger check accepts values where 0 < trigger < RESERVE. Under the reworked trigger enum, the upper limit should be the count, NUM, so every defined trigger type reaches the switch. The comparison stays strict, so NUM itself is still ignored, and 0 still means nothing is reserved. Any trigger value between the old marker and NUM now reaches the switch, so I'll check the switch has a case for each one. A test should confirm three things: setting an event stores its ID in the new slot, clearing the last event writes 0, and the highest valid trigger is dispatched while 0 and NUM are ignored.